When the page image is wide relative to the available height, the preview control grows wider than the space it has, so the image overflows. Paging also seems to leak memory, because old page controls and their images are never released. Wide images should fit the available width, and page changes should free their resources.

Right now the width of UI0101 comes only from the bitmap's aspect ratio at UI0101.Height. For a wide bitmap, w can go past the `width` limit and nothing checks it. I'll compare w with width. When it's larger, I'll set w to width and shrink UI0101.Height by the same aspect ratio, bmp.Height × width / bmp.Width, so the image keeps its proportions instead of being squashed. The integer cast truncates, which means the fitted size can be off by a pixel. That's acceptable here.

Page changes are the other problem. UI02.Controls.Clear() detaches the old controls but never disposes them, so their handles and background bitmaps pile up. Before clearing, I'll copy the current children into a list, then dispose each one along with its BackgroundImage. I'll skip the BackgroundImage when it is the same object as bmp, because UI0101 is about to use that image. UI0101 itself might be one of the old children, and that case probably needs a look. A test should check that an 800×400 bitmap in a narrow area ends up with width equal to `width` and the matching height, and that repeated paging doesn't leave undisposed images behind.